The entitlement checks that decide whether the current real user may be given user access, login access, professional access, analyzer access or analyzer time all ask the licence rule engine about quota consumption. Whether someone may use an access type is a different question from whether quota may be consumed, so rules written for use of an access type are not the ones applied to these checks. Each of these checks should evaluate the action that describes using an access type, so that rule outcomes match what administrators configured for that purpose.

Five cached properties in this entitlement class call `_licenseRuleEngine.Value.Evaluate` with the current real user, the environment and either an access group or an access type, and all of them pass `LicenseActions.QuotaConsumption`. `_okToAssignUserAccess`, `_okToAssignProfessional` and `_okToAssignAnalyzer` use `Any` over their group repositories. Login access uses a local `Predicate` that is applied only to types with tokens assigned. Analyzer time takes the first type with `AssignedUnits > 0` that passes the rule engine and stores it in `_consumableAnalyzerTime`.

The problem is which action is passed. These properties answer "is this user allowed to use this kind of access", which is an eligibility question. Quota consumption describes drawing down a pool, and rules keyed to it have different intent. Evaluating eligibility under that action means rules meant for using an access type probably never take part, and quota rules decide eligibility instead. The fix is to pass `LicenseActions.UseAccessType` at each of these call sites.

I am changing only the action argument and leaving everything else as it is. That covers the nullable cache fields, the early returns, the `Any`/`FirstOrDefault` short-circuiting, the `AssignedUnits > 0` filter, and the rule that only types with tokens assigned are considered for login access. I could instead have the rule engine map quota consumption onto access-type use internally, or add a flag to `Evaluate`. Either would change behaviour for every other caller of the engine, and the action is already an explicit parameter, so the smallest honest change is to pass the correct one here. I still need to confirm that `UseAccessType` is a member of `LicenseActions`, and add it if it is not. I also need to check that the rule engine and the stored rule definitions recognise it.

On edge cases, an empty group repository still yields false, as the existing comment says. For analyzer time, `_okToConsumeAnalyzerTime` remains tied to whether `_consumableAnalyzerTime` is non-null. The bigger risk is existing data. Rules that are currently configured only under quota consumption would stop granting these entitlements once the action changes. I need to look at how rules are persisted and whether a migration or a default is needed. I also need to check whether any code that actually consumes quota, as opposed to checking eligibility, should keep using `QuotaConsumption`. Those callers should probably stay as they are.

Tests should use a stubbed rule engine and verify that each of the five properties asks about `UseAccessType` and never `QuotaConsumption`. A rule that passes only for quota consumption should no longer make these properties true. The tests should also pin down the unchanged behaviour: the value is cached after the first read, empty repositories return false, analyzer time picks the first passing type with assigned units, and login access considers only types with tokens assigned.